The material form turns what is typed in the three bonus boxes into a number before saving. A bonus written as free text, such as a "buy N get M" note, is lost or changed. Each bonus should be stored exactly as the user typed it.

At present, when the form fills `parent_mat` it passes `txt_bouns1`, `txt_bouns2` and `txt_bouns3` through `DAL_GENERAL.DecNull`, the same as the extra fields. DecNull probably gives null, or a bare number, for anything that is not a plain decimal, so a text bonus never gets saved. The fix is to assign the box text straight to `mat_bouns1..3`. This only compiles if those properties on the material model become strings. The column type and every reader that treats the bonus as a number, such as loading the form or bills and reports, still need checking.

I leave the extra fields under DecNull and keep the discount "0" defaulting as it is, because those stay numeric. One edge case is an empty box. It used to give whatever DecNull returns for blank input, and now it gives an empty string, so I need to check how loading and display handle that. A test should save a text bonus and reload it unchanged, check that a plain number still round-trips, and check that an empty box behaves sensibly.